Opening some older project databases crashes the loader instead of loading what it can. A panel whose card slot codes are empty in the database, a panel with no sounder-circuit or loop-settings row, or a legacy device whose item code the catalogue no longer knows all stop the whole load with an exception. The loader should cope with each case. Empty slot codes should fall back like unknown ones. Missing rows should leave the panel's values as they are. Unknown devices should be skipped and appear in the loader's UnLoadedDevices list, so users can see what was left out.

Several spots in this loader assume the stored data is complete. When the panel settings row is read, each of SelectedLIB1 to SelectedLIB4 is hard-cast with (string). A database null comes back as DBNull, so that cast throws before LoadAdditionalPanelSettings_Lib can apply its fallback to the panel's own card code. Switching to "as string" turns DBNull into null, and I pass that on. I still need to confirm that LoadAdditionalPanelSettings_Lib treats null like an empty or unrecognised code. The comment above these calls should then say empty and null are covered too. SelectedPSU still uses a hard cast. I am leaving it alone here, because I have not checked how LoadAdditionalPanelSettings_Psu handles null.

The sounder-circuit and loop-settings reads take Tables[0].Rows[0] and then test "if (row != null)". Indexing an empty row collection throws rather than returning null, so that guard can never do its job. A panel with no row in tblSounderCircuits or tblLoopSettings breaks the load. The simplest fix that matches the existing guard is Rows.Cast<DataRow>().FirstOrDefault(). It yields null for an empty table, so the current null check becomes meaningful and the panel keeps its defaults. I could test Rows.Count instead, but that would mean restructuring both blocks for no gain. This needs System.Linq in scope, which I should check for at the top of the file.

In LoadLegacyDevice, the DeviceBasic comes from _deviceMapper.GetDeviceBasic. There are two overloads, picked by whether ConsumptionLevel is zero, and either can return null for an item code the mapper does not know. The method then goes on to use that result. An unknown code probably ends in a null reference further down rather than a clear message. The modern path appears to track such codes in _unloadedDevices, which backs UnLoadedDevices. So the consistent behaviour is to add the item code there and return null straight after the lookup, before any zone or address work. The method already returns null for boosters and reports that through isBooster. I need to check that the caller skips any null result, not only the booster case, and does not assume that null with isBooster false is impossible. The doc comment should say that null now also means "not loaded".

One edge case is the order of the unknown-code check and the booster handling. The booster decision is made before the lookup, so boosters keep their existing path and are never added to the unloaded list. Another is the tone-dependent overload. It relies on _config.Tone, which the panel-settings block sets before devices load, so an unknown code there is reported the same way.

The legacy test fixture has to change alongside this. Its tblDevices table gains a ConsumptionLevel column, since LoadLegacyDevice reads it. A second device with the code NO-SUCH goes in beside the known 002-629. The test should keep the loader instance, call Load on "Bay's" with DBVersion.Old, and assert that UnLoadedDevices is exactly the single entry NO-SUCH. That shows the unknown device is reported once and the known one still loads. The existing panel assertions, such as the item code, Tone 5 and two loops, confirm the rest of the load is unaffected.

Further tests are worth adding for a project with null LIB slots and one with no sounder-circuit or loop-settings row. These should check that loading succeeds and the panel keeps its default values. The current fixture populates those rows, so those cases need a separate fixture.